When relinking an item through the Reconnect tab's relocate action fails (for example, because the source sheet was renamed after fetching the selection), Undo still becomes enabled for a change that never happened. A failed relink should leave nothing to undo, and the item's stored link should stay as it was.

In the relocate handler, the undo item is queued and `UndoButton.Enabled` is set from `CanUndo` before `Updateable.RelocateLink(newLink)` runs. When that call returns false, the handler shows "Item could not be relinked…" and returns, but the undo entry is already queued. Pressing Undo would then "restore" a link that never changed, and the button misleads the user. The fix is to move the queueing and the button refresh below the failure check, so they only happen once the relink has succeeded. I prefer that to removing the entry on failure, because nothing is queued that could later be half-undone.

The test fetches a selection on sheet "Other" and renames that sheet so the relink fails. It asserts the error message, that Undo stays disabled, and that the shape's link tag still points at `$A$1:$B$2`.